In the purchase order quote review, the PDF viewer comes out much taller than the screen on high-density devices, so users have to scroll past a huge blank area. It should fill about 80% of the visible screen height on every device.

`EnableQuotesFeatures` sets `ReviewQuotepdfViewerControl.HeightRequest` to `MainDisplayInfo.Height * 0.8`. Xamarin.Essentials reports `MainDisplayInfo.Height` in physical pixels. Xamarin.Forms interprets `HeightRequest` in device-independent units. On any screen with a density above 1, the request is therefore inflated by the density factor. On a 3x phone that is 2.4 screen heights. The fix is to convert pixels to units by dividing by `MainDisplayInfo.Density` before applying the 0.8 factor.

I could instead make the viewer fill a star-sized grid row. But that would mean restructuring the page layout, and the existing code clearly wants an explicit fraction of the screen. The conversion keeps that intent with a one-line change.

Two edge cases remain. `MainDisplayInfo` reflects the orientation at the moment this method runs, so rotating afterwards still leaves a stale height. Density is probably never zero on real devices.

Other places that size controls from `MainDisplayInfo` probably share this mistake and need a look. A check should confirm the resulting height is at most the screen height in units at a density above 1.